The lobby games carousel does not refresh its game tiles when its model's properties change. The tracked selector that derives the game view models from Model.Games is not driven by property-change notifications, so the carousel can show stale games. It should update whenever the underlying state changes.

GamesCarouselViewModel derives its LiveUpdatableGameViewModel collection from Model.Games through a Selector held in _gamesSelector, with a StateTracker in _stateTracker recording which state was read. The class takes part in the usual BaseViewModel notifications, but it does not implement ALVITIA.Foundation.State.IOnPropertyChanged. That interface is probably the hook the state framework calls when a tracked property changes. Without it, nothing probably tells the tracker to re-evaluate the selector, so the games list can stay stale.

I'll implement IOnPropertyChanged on the abstract base so every concrete carousel gets the behaviour at once, rather than wiring each subclass or subscribing to INotifyPropertyChanged by hand. That keeps dependency tracking inside the Foundation state system. The interface member probably needs a body that forwards to the tracker, and that still needs a look. A test should change Model.Games, or a property the selector reads, and check that the exposed games update. It should also check that existing game view models from the shared data store are reused rather than recreated.